The integration tests compare error codes against a bare 0 everywhere. Some of these are codes from server replies, such as register, login, join, invite, leave and ready responses. Others are what client-side calls like RoomManager.Invite, FightMatchManager.StartMatch and StartQuickMatch return right away. A reader cannot tell which "0" means a server-confirmed success and which means "request accepted locally". Those two meanings are different. The assertions should read as named success codes, with the two kinds kept apart, so that a failing test says what was expected and any future change to the success value is caught.

Right now every success check in these tests is written as Assert.Equal(0, ...). That covers the ErrorCode on RegistRspMsg, LoginRspMsg, JoinRoomRspMsg, InviteRoomRspMsg, LeaveRoomRspMsg, MakeRoomMemberReadyRspMsg, AddRoomRspMsg and StopFightMatchRspMsg. It also covers the direct return values of RoomManager.Instance.Invite, FightMatchManager.Instance.StartMatch, StartQuickMatch, Controller.ConnectLineCell and FightReplayController.Instance.GetFightReplayData. The failure cases in the same tests already use names, like EC.MustBeNotReady, EC.RoomFull, EC.IsNotRoomOwner and EC.InvalidOperation. So the literal 0 sits right next to named codes and is the odd one out.

The bigger problem is that the same 0 means two different things. When a server reply carries 0, the server has accepted the operation. When a client manager returns 0, the request went out without a local error. The real outcome arrives later and is often shown as a view. The test around RoomManager.Invite shows this: after the call returns 0 it waits for Language.HasInvitedJoinRoom. The fight test shows it too: StartMatch during a fight returns 0, and then EC.RoomIsFighting appears in the views. GetFightReplayData(-1) also returns 0, and then EC.FightReplayDataNotFound shows up. Writing all of these as 0 hides the fact that the second kind is not a success from the server at all.

So I'll split them. Server responses compare against EC.Success, which keeps them in the same family as the failure codes they sit beside. Client-side return values compare against a separate ErrorCodes.OK, which means "the call itself went through". I could use EC.Success for both, since the number is probably the same. But that would keep the confusion I want to remove: a reader would think a successful StartMatch means the match started. The other route is to leave 0 and add comments. That doesn't help when an assertion fails, and nothing is enforced if either value ever changes.

I have to be careful not to replace every 0. Assert.Equal(0, round.TotalMemberCount) after StopFightMatch is a member count, not an error code, so it stays. Tuple comparisons with a union index of 0 also stay. I need to make sure EC.Success and ErrorCodes.OK exist and have types that work with Assert.Equal against the ErrorCode fields and return types. If one of them is a different integer type, overload resolution could pick the object version and compare boxed values, and the test would fail for the wrong reason. ErrorCodes.OK probably needs to be added, or at least checked, where the client controllers are defined.

The same rewrite is needed in the other test files. The quick-match tests have StartQuickMatch and ConnectLineCell as client returns, and StartFightQuickMatchRspMsg and QuitFightRspMsg as server replies. The replay test has GetFightReplayData. While I'm there, the socket test stores the result of ReceiveAsync in a variable called answer, which reads like content but is really a byte count. Renaming it to answerLength fits the same goal of names that say what a value is.

None of this should change what the tests check. They should pass exactly as before. What they should pin down is the contract itself. Server replies must report EC.Success for accepted operations. Client calls must return ErrorCodes.OK when they only send a request, and the real outcome comes afterwards through the existing view checks. If someone later makes a client method return the server's code directly, or changes the success value on one side, these assertions will show it.